Message details in the embedded browser pane show wrong text whenever the message contains characters such as <, > or &. Angle brackets are read as markup, so text disappears or the layout breaks. Users should see the message text exactly as written, while the image tags the messages embed for pictures still display as images, whether or not their src value is quoted.

Today the method that fills `bw` pastes `detail.Message` straight into the HTML passed to `NavigateToString`. Any literal `<`, `>` or `&` in the text becomes markup, which is the cause of the garbled display. Encoding the whole message with `WebUtility.HtmlEncode` would fix the text but would also turn the embedded `<img src=... />` tags into visible text, and the width-adjustment logic that follows already expects those images to exist. So I will walk the message with a regex for `<img src=(.+?) />`, encode the text between matches, and rebuild each image tag myself. When I rebuild a tag I strip any double quotes from the captured src, trim it, encode it, and wrap it in double quotes. That way double-quoted and unquoted sources both come out in one consistent form.

There are some edge cases. A message with no images is simply encoded whole. Image tags written in any other shape, such as attributes before src or no space before `/>`, no longer render and will show as text; I think that is acceptable. The later `<img (.*?) />` sizing regex probably still runs on the raw message, so it still needs a look. Tests should cover plain text containing `<` and `&`, a quoted src, an unquoted src, and text placed around several images.